The land-use area report fails when it is requested without a specific plot (codTalhao is null). The database rejects the plot filter instead of ignoring it. Calling the report with no plot should return every non-deleted plot of the property. Calling it with a plot should keep returning only that plot.

The query text is built by interpolation, so a null codTalhao becomes an empty string inside the SQL. The filter applies CAST('' AS UNIQUEIDENTIFIER) and then COALESCEs the result with ''. In SQL Server, a plain CAST of an empty string to UNIQUEIDENTIFIER raises a conversion error, so the "no plot" case fails before COALESCE can supply its default. Mixing a uniqueidentifier with '' in COALESCE and in the comparison is also questionable typing. The other branch compares the raw string to tf.ROWID and relies on implicit conversion.

I plan to use TRY_CAST in both places. An empty string then yields NULL, and the IS NULL check keeps every plot. A real Guid string converts and is compared as a uniqueidentifier against tf.ROWID. Since the value always comes from a formatted Guid, the only inputs are empty text or a well-formed Guid. I also want the comment to say that empty becomes NULL and keeps all plots. Tests should cover both cases: with a null codTalhao, the report returns all the property's plots; with a given codTalhao, it returns only that plot's rows.